Throughout the stack-reference changer and its sibling visitors, a lot of methods store a value in a local named result, value or res and then return that local on the very next line. This pattern is repeated dozens of times. It adds noise and makes simple delegating methods look busier than they are. I want these methods to return the expression directly. Behaviour, signatures and overload resolution must stay exactly the same. Code that is easier to scan should make the real logic in the walk, such as the depth and lower-bound handling, easier to review.

EnvStackRefChanger has a set of public static entry points. Each one builds a changer from outerForExprOrNull (or null), dx and lb, calls map at depth 0, puts the outcome in a typed local called result, and returns that local. The overloads cover RSQueryNode, ValueExpr, ForExpr, LinkExpr and EnvRef; the last two take no outer ForExpr. Inside the class, private map overloads follow the same pattern. They cover LocalEnvRef, LinkExpr, UnaryValueExpr and MultiValueExpr, plus the end of the node mapping that calls setVars and setIters. Each computes a single setter chain, keeps it in a local, and returns it. In every case the local is written once and read once, right away.

Nothing here is a bug. The need is readability. The temporaries carry no name that explains anything, and in a few places there is a comment just above the code. For example, one says every public entry point starts at depth 0. Another says that with no outer ForExpr, a group whose mapped index is negative is kept as it is. I want the comments to sit directly above the call they describe, with no filler line in between.

The mechanical change is to return the expression itself. One alternative is to also inline the `EnvStackRefChanger t = this;` aliases found in several private maps. I am leaving those alone. They do no harm, and touching them widens the edit beyond the single-use-return pattern. A second alternative is to make the static entry points one-liners by folding the constructor call in. That would drop the local named changer, which reads fine and sits next to the comments, so I am keeping it.

Edge cases are small but worth checking. The declared local type always matches the method's return type exactly, so no implicit conversion or overload choice depends on the local, and returning the expression directly yields the same static type. Each call happens once in the same order as before, so any side effects in setStackIx, setEnvRef, setExprs and the rest are unchanged. Since map is overloaded on argument type, I need to be sure that each inlined call, for instance map on getExpr() or getExprs(), still binds to the same overload. The argument expressions are not changing, so it does.

The same pattern appears in neighbouring classes, and I'm cleaning it up there too. This includes RemapperVisitor's walk methods and isLocalRef, the ExprParamsNamesChanger change overloads, and EnvStackRefChangerImpl. The impl's virtual wrappers forward to the static changeStackRefs overloads, and its clone override returns MemberwiseClone. I'll keep the ObjectImpl.clone(this) call before the copy, because the comment there says that check may throw first. Other files probably contain the same idiom and still need a look. The principle is the same: only fold a temporary that is assigned once and returned immediately.

For tests, no new behaviour exists to pin down. Existing tests that shift stack indices through each public overload should keep passing unchanged. These include a node with iterators, where width is added to depth; a LinkExpr without an outer ForExpr; and a bare EnvRef. If coverage is thin, I'd add one case per entry point that compares output before and after a known dx and lb. That guards against an overload silently changing.